Toolbar setup can throw a NullReferenceException when a toolbar split button has no Tag. It can also run the split-button child-item handling against the wrong toolbar item after earlier processing in the same pass has removed the split button. The toolbar should still load. Split buttons without a Tag should be skipped cleanly, and child handling should only run for a split button that is still on the toolbar.

In the split-button branch of the toolbar loop, the code looks up the menu item from the name (after its four-character prefix) and does some processing. Then, before handling the child items, it re-checks `tbToolStip.Items[i].GetType()` to decide whether the item is still a split button. If that item has probably been removed from `tbToolStip.Items` in between, index `i` points at a different item or past the end, so the re-check tests the wrong thing. I'll capture the item as `splitItem` when the branch starts and guard the child block with `tbToolStip.Items.Contains(splitItem)`. That asks whether this particular button is still on the toolbar. The cast still reads `tbToolStip.Items[i]`, which I expect to be the same button whenever `Contains` is true, but that is worth a look.

After the children are processed, the code calls `toolStrip.Tag.ToString().Split(';')`, which throws when Tag is null. I'll `continue` in that case. That skips the parent's own upsell adjustment, which is reasonable since there is no tag to read. Tests should cover a split button with a null Tag loading without an exception, and a split button removed mid-pass not triggering child handling on a neighbouring item.